The ads script has accumulated clutter: a misspelled rewarded-video ID field, an interstitial field that is declared but probably never used, and a reward handler that copies the reward type and amount into locals nobody reads. These cause warnings and confuse readers. The script should be tidied with no change to how ads load or reward.

Right now `GoogleMobileAdsDemoScript` declares two InterstitialAd fields, `interstitial` and `thirdAd`. As far as I can tell only `interstitial` is used, but I still need to search the rest of the file and project for `thirdAd` before dropping it. The rewarded ad unit string is named `RewarfVideoID`, a plain typo, and it is read where `rewardBasedVideo.LoadAd(request, ...)` is called. `HandleRewardBasedVideoRewarded` reads `args.Type` and `args.Amount` into locals and then only sets `IsRewarded = true`, so those two locals are dead.

I'll rename the field to `RewardVideoID` and update its one use. Because the field is private, the rename can't break other scripts or the Inspector. I'm deleting the unused locals rather than logging or storing them, since nothing here acts on reward type or amount and giving them a use would change behaviour. The ad unit string values stay exactly as they are. There's no logic change here, so the check is that the script compiles without unused-variable warnings, a rewarded video still loads and shows, and `IsRewarded` still becomes true when the reward callback fires.